The configuration settings loader crashes when the product's registry entries are missing. On a machine where the keys under SOFTWARE\Ixdalin\FSP_5000_RPS (Communications or Setup) have not been created, or where a single value such as InactivityTimeout, EventWarningTimeout, ActionLocks or AutoIncrementalSave is absent, loading throws a NullReferenceException. The code already has fallback defaults for an empty value, and the application should use them. A missing key or value should behave like an empty one. This matters for fresh installs and for machines that were only partly set up.

Each setting is loaded the same way. The code opens a subkey of Registry.LocalMachine read-only, calls GetValue with a name, calls ToString on the result, and then checks whether sData is the empty string. When it is empty, a default takes over. For InactivityTimeoutDefault that default is the literal "15". The other timeouts fall back to m_iInactivityTimeoutDefault, and ActionLocks and AutoIncrementalSave fall back to their member fields. So the code clearly means to handle "not configured", but in practice it only handles a value that exists and is stored empty.

The crash happens in two places. OpenSubKey returns null when the key does not exist, and GetValue returns null when the value name does not exist. Either null is then dereferenced, by the GetValue call or by the ToString call. This ends the whole load before the empty-string branch can run.

I want to keep the existing "" check and all the defaults exactly as they are. The fix is to chain the calls with null-conditional operators and coalesce the result to "" at the end. That way a missing key and a missing value both reach the same fallback path, and nothing downstream needs to change. I could instead use the GetValue overload that takes a default, or wrap each call in try/catch. The default overload still fails on a null key. A try/catch would also hide real errors and add noise to every block. The ?. and ?? form fits in one line per setting and keeps the structure the same in all six places. This includes both keys it reads: the Communications key and the Setup key used for ActionLocks. The same pattern should be applied wherever these registry reads recur. ActivityLogSize, read from the Setup key in the activity settings, falls back to "5000" in the same way.

Some edge cases remain. A value that is present but not numeric still goes on to whatever parsing follows the empty check. I have not changed that, and it still needs a look. A value of a non-string type, such as a DWORD, turns into its numeric string through ToString, which is the same as before. Each block opens a new RegistryKey and never disposes it. That was already true and is outside the scope of this fix.

A test should run the loader against a registry where the FSP_5000_RPS Communications and Setup keys do not exist. It should assert that no exception is thrown and that InactivityTimeoutDefault ends up as 15, with the dependent timeouts taking that default. A second case should have the key present but individual values missing, and a third should have the values present, to confirm they are still read unchanged. Since this touches HKLM, these tests probably need an abstraction or a controlled test machine.